When the procurement budget vessel list has not been loaded, selecting the "Vessels with Draft Budget" or "Vessels with Missing Budget" filter throws a null reference error instead of showing an empty result. The filters should work whether or not that list is populated, giving an empty selection and a count of zero.

Today the filter branches clear SelectedProcurementBudgetVesselList and then call Where directly on ProcurementBudgetVesselList. The draft branch keeps entries whose BudgetStatus equals the Draft key. The missing-budget branch keeps entries whose Spent is 0. ListTotalCount is then set from the selected list. If ProcurementBudgetVesselList is still null, probably because the load has not finished or returned nothing, the Where call throws. I want both branches to treat a null source as an empty sequence of OperatingCostsResponse. That way the selected list stays cleared and ListTotalCount becomes zero.

I could add a guard that returns early, but that would skip setting ListTotalCount and leave a stale count. Coalescing to Enumerable.Empty in each AddRange is a small change and keeps the flow the same. Initializing the property to an empty collection would also work, but whatever loads it may assign null later, so that still needs a look. A test should set the source to null, select each filter, and check there is no exception, the selected list is empty, and the count is zero. It should also confirm that a populated list still filters as before.